Several small accessor methods in Station compute a value and put it in a throwaway local (ret or i) only to return it on the next line. Examples are getName(int, int), getName_Form, searchStIndex_rail and size. This adds noise and makes the methods harder to scan. The wanted result is for these methods to return the expression directly, with no change in behaviour. The same cleanup is being done in Rail and Signal, so the files read alike.

In Station, the method that builds a form via Form.addFoBuild (the one that first picks si through getStIndexNeighbor), plus getName(my, mx), getName_Form, searchStIndex_rail and size, all follow the same pattern. Each assigns one call or field read to a local and then returns that local. The local is never read again and never checked. getName(my, mx) also has a redundant extra pair of parentheses around searchIndex_myx(my, mx). Nothing is wrong with the results. The need is readability and consistency with Rail and Signal, where the same temporaries are being folded into direct returns.

I'll return each expression directly. That leaves the order in which arguments are evaluated and the values returned exactly as they are, and it doesn't change any signature, so callers are unaffected. I'm not touching methods that do real work before returning, such as getNamecp, getStIndexNeighbor and setName. This is a pure cleanup. A test should only confirm that size() still equals m_y.Length, and that getName(my, mx) and searchStIndex_rail give the same values as before for a few existing stations.